The test suite does not check the geometry a field's numbers come from. Nothing confirms that a known field yields the expected acreage, the length and width of its bounding rectangle, a correct centroid, and GeoJSON that reads back to the same polygon and reaches the soil request. We want one test that pins all of these to a known polygon, so geometry regressions show up right away.

The existing tests cover the ArcMap-facing behaviour, for example offering the map's layers when AoAs are loaded. Nothing ties the calculation helpers to a concrete polygon. Those helpers are Calculation.getESRIArea, get_length_width, getBoundingArea, Utils.getCentroid, and the GeoJSON conversions in both directions. I want a small, fixed input: an axis-aligned box of 0.01 by 0.01 degrees near 38.5°N, -98°, built from a GeoJSON string and given a WGS84 (4326) spatial reference. Building it through geoJSONTOPolygon exercises the parser too, rather than constructing the polygon by hand.

Because the shape is a rectangle, the bounding area should equal the polygon's own area. That makes a useful cross-check between getESRIArea and getBoundingArea. The centroid is simply the box's midpoint. The area, width and length values I expect still need checking against the helpers' units and against which side is counted as width. The comparisons use fixed decimal precision, so small floating-point drift is tolerated. For the round trip, I serialise the polygon, parse it again and compare with polygonsEqual instead of comparing strings, so key order and number formatting do not matter. Finally, I confirm that RequestBuilder.soilRequest puts the field under "aoa_geometry". No production code changes.